When a console command names a button whose type and field values match objects on more than one screen, the console picks whichever the scene happens to list first. That is often a copy on a hidden or faded-out screen, for example a tab that exists under both the equipment menu and the fusion shop. The command then acts on something the player cannot see, and scripted runs drift from what a real player would do. The console should prefer the match that is currently on screen. A button the console creates because none exists should also be clickable like a real one.

Today `Find` is static. It takes `FindObjectsOfType(type)`, casts the results to `Component`, and returns the first whose fields all match. Here a field's value is the name of an object, and `name` matches the component's own name. Nothing about visibility enters into it. The console already knows how to judge visibility, but only for labels. `OnScreen(UILabel)` walks up the parents to the nearest `UIPanel`, or falls back to the first panel under the screen's root, and caches that in `panels`. It then requires `finalAlpha > 0` and either no panel or an active panel with non-zero alpha. With the equipment menu and the fusion shop now both getting their own `panel` child holding tabs, duplicate matches become a real problem.

The fix is to widen `OnScreen` to any `Component`. The panel lookup only needs a transform, so it generalises directly, and the `panels` cache has to be keyed by `Component`. The alpha test only makes sense for widgets. For a `UIRect` I keep `finalAlpha > 0`. Any other component counts as not faded, and its panel alone decides whether it is shown. `Find` then becomes an instance method, because it now reads the cache, and it orders candidates so that on-screen ones come first. I prefer ordering to filtering. A command aimed at an off-screen object should still find it rather than fail, so this only changes which match wins when there are several. `OrderBy` is stable, so among equally visible matches the scene order stays as before. The label-printing code keeps calling `OnScreen` with labels, which still fit.

The cost is one panel lookup per candidate on the first visit, and the cache covers later finds. That cache never evicts. Destroyed components stay as keys, and a cached panel may later be destroyed, which probably reads as null and so as shown. That is acceptable for a console but worth knowing. A null panel is stored too, so components with no panel at all are not looked up again.

When no button matches, the console builds a fresh GameObject and adds the component. For button types, as `Engine.IsButton` decides, I add a `BoxCollider` before the button component. Real NGUI buttons receive clicks through a collider, and the button's own setup probably expects one already present when it is added. The remaining work elsewhere is null-safety in targeting checks, which these console presses can now reach.

A test should set up two objects of the same type with identical fields. One sits under an inactive or zero-alpha panel and the other under a visible one, and `Find` must return the visible one in either scene order. With both hidden, it should still return the first. A created button type should carry a `BoxCollider`. A non-widget component under a visible panel should count as on screen.